The room tests repeat the same three-line sequence in several places to give a knight an onigiri: create an item entity, register it in ItemModel, and assert the knight accepts it. The same feeding happens for Mike in the pose-holding helper, for each of the two knights in the cushion test, and in a level-2 room setup. This repetition makes the tests noisy and easy to get out of step if feeding ever changes. Feeding a knight should read as one clear step in each test, with the same behaviour as today.

Right now, the FedMike helper, the two-knight cushion test and the level-2 room setup each inline the same feeding: ItemEntity.NewInstance(1), ItemModel.AddItem, then Assert.True on the knight's AddItem. In FedMike and the level-2 setup the knight is RoomSave.Knight inside the shape callback. In the cushion test it is whatever FindOrNullCharacterEntityModel returns for each id in the loop. The comment above FedMike explains why feeding matters: a hungry knight holds no pose.

I'll pull this into one private static helper that takes a CharacterEntityModel and does the three steps, keeping the assertion inside so a failed AddItem still fails the test at the same point. A parameter is better than always using RoomSave.Knight because the cushion loop feeds a second knight too. I'll move the hunger explanation onto the new helper and shorten FedMike's comment to match. Each call still creates a fresh onigiri, so two knights never share one item instance. The order stays the same too: feeding still comes before ForceHoldPose in both FedMike and the loop.

While I'm in the cushion test, the Drag call has a long inline WorldToScreenPoint for the frame's position. I'll hoist it into a local so the line reads better, without changing the arguments. In another file, the click-sound setup currently skips roots that FindObjectOfType doesn't find, falling back to an empty button array. It is being reduced to a direct cast and GetComponentsInChildren. After that, a scene whose root script is missing would throw instead of quietly skipping. That probably deserves a look before relying on it.

No behaviour should change here. The pinning is already done by the existing tests: the pose tests, the two-knight shutter test (quest resolution and gacha points at 10) and the level-2 setup should all pass as before. If they do, the helper is equivalent.